The welcome page where a user picks a school and address is harder to read than it should be. The save handler stores its background jobs in variables named Task1 through Task6, so you cannot tell which one downloads the school logo and which ones write each config setting. The selection-changed handler also computes a string that is never used. This is a readability cleanup: the page should behave exactly as it does now, and the code should say what each piece of work is for.

The save handler first awaits the print server lookup. It then starts six operations without awaiting them: the logo download through api.DownloadAsync, and five calls to cHandler.SetConfigSettingAsync for school, location, domain, externaldomain and printserver. After showing the progress bar and status text, it awaits all six together with Task.WhenAll. Because the variables are called Task1 to Task6, a reader has to look back at each assignment to learn what it does. The WhenAll call also lists them out of order, which makes it easy to drop one or list one twice without anyone noticing.

I am giving each variable the name of its job, such as downloadLogo, saveSchool and savePrintServer. I keep the explicit Task<string> and Task<bool> types and the order in which the operations start, so the concurrency stays the same. I considered passing the calls straight into WhenAll with no locals at all. I am keeping the locals, because then the work still starts before the progress UI becomes visible, just as it does today. In the selection-changed handler, selectedValue is assigned and never read. The lookup with schools.Find calls e.AddedItems[0].ToString() itself, so I am deleting the unused local.

Nothing outside this file should depend on these local names, since they are locals. Behaviour does not change, so the main check is that WhenAll still receives all six tasks exactly once. A test, if someone writes one, would confirm that saving still stores all five settings and downloads the logo. It would also confirm that picking a school still fills the address box.